The tutorial hand that points the way in the quick-slot hints moves only once. When a quest step starts it, the hand slides along its path and then stops. If the player closes the inventory and opens it again on the Crafting tab, the hand stays still, so it no longer shows what to drag where. The hand should keep moving along its path, over and over, for as long as it is shown, so the hint still reads after the view is reopened.

Today every HUD hint goes through Hint, which makes the sprite, adds a TweenPosition and hides it. That covers the three quick-slot hands, the inventory-slot hand and the thrown apple. The quest step sets the from and to points on that tween, and it plays with the tweener's default style. That is probably a single play, which would explain why the hand stops at the end of its path and does not move again after the inventory is closed and reopened. The plain fix is to give the quick-slot hands the UITweener.Style.Loop style. I do not want to set Loop inside Hint, because the apple and the other hints would start looping as well. So I plan to make Hint build a hidden sprite and nothing more, and add a Hand helper for the three Hand_QuickSlots objects. Hand calls Hint with the "hand" sprite and adds a looping TweenPosition.

Hand_InvSlots and ThrowApple will then no longer get a TweenPosition from Hint. Any quest code that reads that component from them still needs a look, and the other setup code has to change to match. The test needs to reopen the inventory and the Crafting tab, wait, and then check that the hand is still moving down after the first run of the tween has ended.